In SelectEntity, the main form is reached two ways. Some places write `base.Application.MainForm`, while nearby code, such as the `Application.SelectEntitySettings.ShowSelectBar` checks, uses plain `Application`. This mix makes the class harder to read and suggests a difference in behavior where there is none. All of these accesses should use one consistent form, with no change in behavior.

SelectEntity derives from SelectItem. It reaches the application object through `base.Application` in four places: two calls to `MainForm.ReActivateSubForm()` after selection changes, and in `ShowBar` and `HideBar`, where `MainForm.SelectBar.Show(GetSelectBarType())` and `SelectBar.Hide()` are called. The guard conditions around those bar calls already write `Application.SelectEntitySettings` without the `base.` qualifier. That means plain `Application` already resolves to the inherited member inside this class. The qualifier adds nothing, and it only makes a reader wonder whether a different member is meant.

I'll drop the `base.` prefix at those four sites and leave everything else alone, including the `base.Command` checks, because that is a separate member and outside this cleanup. I'd rather not add a `this.` qualifier everywhere, since the existing unqualified uses show the class's style. The one risk is a local, a field, or a type named `Application` that plain `Application` could bind to instead. The sibling uses in the same methods suggest it resolves the same way, but I still need to check. No behavior should change, so existing tests that show and hide the select bar and reactivate subforms should be enough.